The card menu has a card book (図鑑) button, but there is no working card book screen behind it. Players want one place to see every card in the game. Cards they do not own should be greyed out. Long-pressing a card should show its details, and the back button should return to the card menu without errors.

Today, tapping the card book entry from the card menu does not give a working encyclopedia. The window needs a controller that sets up the shared header, with help tied to the window name, the title "カード図鑑" and a back action that closes the window. It then hands the data controller two lists: every card model from CardModel.GetAllModel, and the user's owned cards from OutGameDataContainer. I am reusing the existing header and window patterns instead of building a one-off screen, so the back button and help behave like the other card windows. The tile component and the data controller still need to be written or checked, and the tiles must grey the card image for cards the account holds none of.

The test should pin the full count of tiles and the number that are greyed. For each grey tile, the account's count of that CardId must be zero, so colouring is tied to real ownership and not to position. A long press on an owned tile opens the CardDetail panel with the right name, and closing it removes the panel. Going back must land on CardMenuWindow with no World.Errors. The exact counts depend on the test account fixture, so I will check that fixture before fixing the numbers.